The UI tests only ever drive the panel against the standard simulated load, so the LED variant (IT8912E) goes untested. We need coverage showing that, on the LED model, the high/low range switch actually changes the instrument's LED range. It should also show that LED voltage mode with the knob sets the LED voltage without raising messages.

Right now the test Panel always writes a hardware config that points LOAD1 at one fixed simulated USB resource. Because of that, every test sees the non-LED model, and the LED-specific paths in the form (the FbLED flag, switchLEDHighLowRange, the btnLedVolt mode) are never exercised. The simplest fix is to make the resource in the config a format placeholder and give Panel a constructor that takes the resource string. The parameterless constructor chains to it with the old SIM891200001 value, so existing tests behave as before. A constant for the IT8912E simulated resource lets tests ask for the LED variant by name.

The new test opens the panel on that resource, goes online and asserts FbLED is true and the range switch is enabled. It queries LED:RANG? before and after toggling and asserts the two differ, rather than hard-coding a direction, since the starting range may vary. It then selects btnLedVolt, checks that FUNC? reports LED, turns the knob to 12 and checks that LED:VOLT? reads 12 to three decimals. Finally it asserts no messages were raised. FUNC, LED:RANG and LED:VOLT are kept, so the simulator state is restored afterwards.